The GetHoSo831ByBoHanhChanhAsync action on EHRController has no explicit verb, route or response type. Clients and generated API docs cannot find it reliably, and it is unclear which parameters come from the query string and which come from the body. This file also still references the old token and HL7 SDK packages, so it will not build against the renamed libraries the rest of the controller now uses.

GetHoSo831ByBoHanhChanhAsync is a bare public method on the partial EHRController. It takes token, ApplicationCode and MaTinhThanhSoYTe as plain strings plus a BoHanhChanhTimKiem search object, and it relies on Web API conventions to bind them. The other partial files of EHRController are being moved to attribute routing, with HttpGet or HttpPost, a Route of the form "api/EHR/<name>" and a ResponseType. Cross-file moves put the GetChiPhi action in one place. I want this action to match that pattern. The search object is complex, so the action should be a POST with [FromBody] on it and [FromUri] on the three strings. I also fully qualify the type as EHR.DataService.BoHanhChanhTimKiem so it cannot resolve ambiguously. ResponseType(typeof(Output)) is there so the help page shows the real envelope.

The libraries are renamed: Renvelio.Token.Core becomes Inventec.Token.Core, and FendavexHL7.SDK becomes MedilinkHL7.SDK. The token model in the new package probably exposes TokenCode rather than Token, so the TokenList lookup has to compare s.TokenCode against the incoming token. I should confirm that property name in the new package. Other files still use FendavexHL7.DAO and .Models, which I leave alone. A test should POST to the route with query-string credentials and a JSON body, then check that the body binds and that an invalid token still takes the TokenIsValid rejection path.